The addFax and addTelefono methods in this document class give their parsed country code and phone number opaque names: x, z, convertido and convertido2. Sibling document classes do the same validation under yet other names. The aim is for these methods to read clearly and to use naming consistent with the equivalent methods in the other document types, so the shared logic is easy to compare and maintain. Behaviour must not change: the same inputs are accepted or rejected.

Today both methods run int.TryParse on pCodigoPais into x and on pTelefono into z. They reset each to 0 when the parse fails, and they build a new TelefonoType only when both values are non-zero. The names tell a reader nothing about which value is the country and which is the number. Equivalent methods elsewhere in the project use codigo/audit or miINT/miINT2, and those are being moved to a common naming too. I will rename the integers to pais and telefono and the success flags to esNumericoPais and esNumericoTelefono. I will also drop the redundant parentheses around the negation.

This is a pure rename, so the logic stays as it is. That includes the reset to 0 on failure. It is redundant, because TryParse already writes 0 when parsing fails, but removing it goes beyond this task. The edge cases therefore stay put. A non-numeric value, a zero value, or a value out of int range still yields false. Negative numbers still count as non-zero and are accepted. The original strings, not the parsed ints, still go into CodigoPais and NumTelefono. A test should pin down each of these for both methods: valid inputs return true and set Fax or Telefono, while "0", empty or alphabetic input returns false. Other document classes probably need the same rename so they stay aligned.